The Extended UNIQUAC electrolyte package gives fugacity coefficients that do not match the parameters the package resolves for its equilibrium work. The activity model used in fugacity calls never receives the resolved binary interaction parameters (u⁰, uᵀ). It is also handled as if it returned one coefficient per stream compound, but it holds no salt compounds, so coefficients can end up on the wrong compound. The fugacity results should use the same interaction data as the equilibrium side, each compound should get its own coefficient, and salts should stay ideal.

During setup the package clears `Model.Species` and fills it in again, while the rest of the model object, including whatever interaction parameters it holds, is kept. It then calls `BuildEquilibriumCache()`, which resolves `_equilInteractions`. Those parameters are never copied into `Model`, so the fugacity path runs without them. In `DW_CalcFugCoeff` the whole `Vx` array goes to `Model.CalcActivityCoefficients` and the result is read as if it were in stream order, one entry per compound. The model holds no salt compounds, so its species list is shorter than `Vx` and may also be ordered differently. The coefficients can then be computed from the wrong fractions and assigned to the wrong compounds.

My fix is to create a fresh `ExtendedUNIQUACModel` during setup, so that no parameters from an earlier setup stay behind. After the cache is built, I push each resolved interaction into `Model.Interactions` by looking up both species by name. Pairs whose names are not both in the model are skipped. I prefer this to letting the model look up parameters by itself, because it keeps the fugacity and equilibrium paths on exactly the same numbers. In the fugacity call I collect the model species' fractions from `Vx` by name and renormalise them to sum to one. Each returned coefficient goes back to its stream position by name, and every other entry, the salts, keeps 1. Two cases still need a look. A model species whose name is missing from `comps` gives an index of -1. A stream with no model species at all makes the renormalising sum zero.

A test should use a stream with a salt compound placed between model species. It should check that the salt gets gamma 1 and that each species' coefficient lands at its own index. It should also check that the interaction parameters change the result, and that running setup twice gives the same coefficients.